Writing into a RAM buffer past its current capacity breaks. The growth check looks only at the requested length and ignores the write offset, so a write at a non-zero offset may not trigger growth. When growth does happen, the resize corrupts or loses the buffer's contents. Writes at any offset should grow the buffer as needed, keep the bytes already written, and leave bufEnd describing the new capacity.

Today resizeRamBuffer computes lenBefore and lenNew with Marshal.SizeOf on bufPtr and buffer. That throws for an array instead of giving its length, so lenAdd means nothing. It then passes the resized array through ConvertArrayToBytes and finishes with two Array.Copy calls that copy from the new buffer into bufEnd and bufPtr. Those copies use nsize and lenAdd as lengths, and those lengths do not match the targets. ResizeArray should already give back the old contents in a larger array, so I can cast the result to byte[], assign it, and update bufferSize only after that assignment, which keeps the rule that a failed resize changes nothing. Then bufEnd can point at the new array, so its length is the new capacity. The Marshal.SizeOf locals become dead and can go. I still need to check that bufPtr has no other users that expect a separate copy.

In the write path, the shortfall is len minus resOfBuffer(data). It should be offSet plus len minus that capacity, because a write ends at offSet plus len. Tests should cover a write at a large offset with a small len that still needs to grow, check that the earlier bytes survive the growth, check that bufEnd's length equals bufferSize afterwards, and check that a ROM buffer (isRom > 0) returns 0 with nothing changed.